The special counter secret fires on attacks instead of on specials, so it fails to cancel a special. Counter secrets of every kind also lose a charge at the end of every turn, instead of only at the end of their listened player's turn. Counters should trigger on the right action and expire with their owner's turn.

SpecialCounterSecret overrides OnAttackSecretTrigger. So when the affected unit attacks it applies buff 9003 and spends a charge, but a special does nothing. That is a wrong hook: the override should be OnSpecialSecretTrigger, taking SpecialEventArgs. The second problem is shared with AttackCounterSecret and MovementCounterSecret. OnTurnEndStartTrigger calls ReduceCharge(1) on every turn change, so a counter placed on an enemy unit loses its charge when my own turn ends. It is gone before the enemy ever acts. The fix is to reduce the charge only when turnChangeEventArgs.PreviousPlayer equals listenedPlayerId.

I could move that check into the Secret base class, but each subclass owns its turn-end override. Adding the same guard to all three keeps the change local. Tests should pin down two things. First, a special counter leaves the target's health unchanged after a special. Second, an attack counter placed on an enemy unit, followed by my EndTurn, still cancels that enemy's attack on its own turn.